The private helper that raises SelectionChangeCommitted in our combo box controls is spelled "Comitted", and so are several event handlers that subscribe to it. The misspelling makes the code harder to search and read. Please fix the spelling everywhere, with behaviour unchanged.

In this combo box control, the private method FireSelectionChangeComitted raises the public SelectionChangeCommitted event. It is called when the dropdown closes on a choice and when the down or up key moves SelectedIndex. The key paths call it only if the index actually changed. A second control in VelmeTro.GUI has its own private method with the same misspelling. Handlers in VelmeTro.Framework carry the same typo: shadingReferenceComboBox_SelectionChangeComitted, defaultSaveFormat_SelectionChangeComitted (also its #region label) and configurations_SelectionChangeComitted. Grepping for "Comitted" across the solution catches anything else that carries the typo.

This is a rename only. The event name itself is already spelled correctly, so nothing public changes and no subscriber needs new wiring. The handler renames have to follow their += and -= sites, including designer-generated InitializeComponent code. Otherwise the build breaks.

The one hidden hazard is reflection. A test's Choose helper finds FireSelectionChangeComitted on RALVONOComboBox by its string name, and the compiler won't catch that. The string needs updating too. That test should still drive a selection and see the committed handler run. If it does, the reflective lookup has not come back null.